Deleting several selected songs at once from an album's song grid removes the wrong songs. With the first and third selected, the wrong tracks go. Each selected song, and only those, should be removed. The remaining ones should keep consecutive track numbers.

The delete handler reads RBRDjela once, from grdDjela.Selected.Rows[0], before the loop. It then repeats the lookup in library.Djelo by that same number for every selected row. With one row selected that works. With several, it keeps targeting the first row's number. Because a deletion renumbers the rows after it, that number then points at the song that slid into its place, so neighbours of the first selection get deleted instead of the other selected songs.

I'll read the number inside the loop from Selected.Rows[i]. I'll also walk the selection from its last entry back to the first. That way, removing a later track never shifts the numbers of the selected rows still to be processed. The alternative is collecting DjeloIDs up front, but lookups here go by track number, and the comment says only rows still in Added state are removed. Reverse order keeps that lookup scheme. It probably assumes the selection is ordered by track number, which is worth a look.

The test should add four songs, select the first and third, delete, and save. It should then check that the second song ends up as track 1, the fourth as track 2, and that exactly two songs remain.